The sample caller of the shaded protobuf binding only exercises ByteString and the coded input/output streams. It never touches a real generated message, so nobody can see how to get a message from C#, fill it, serialise it and parse it back. The sample should show that full round trip through the message, builder and parser surface, not just the raw wire helpers.

Today the sample builds ByteStrings in the JVM, runs them through a CodedInputStream, and prints the decoded tag numbers, the int32 and the string. The message-level API (GeneratedMessageLite, IMessageLiteBuilder, the parser from ParserForType) is never called, so the sample does not show that it binds usefully. The test project has a Person message generated by protoc's lite plugin from tests/messages.proto. Its Java class is com/example/tinktest/Messages$Person, and the C# side has no typed wrapper for it. So I reach it the way an outside caller would: JNIEnv.FindClass, then a static call to getDefaultInstance, wrapped with GetObject<GeneratedMessageLite> and TransferLocalRef so the local ref is not leaked. That needs Android.Runtime.

The default instance gives me NewBuilderForType. It returns a plain Java object, so I JavaCast it to IMessageLiteBuilder. To fill fields without field accessors, I write field 1 as the string "ann" and field 2 as the int32 7 through CodedOutputStream into a MemoryStream, flush, and MergeFrom the bytes. Then I Build, call ToByteArray, and parse the result back with ParserForType.ParseFrom. Comparing the parsed ToByteString against ByteString.CopyFrom of the same bytes, and printing SerializedSize, shows the round trip holds. The MessageTests assertions cover the same ground more fully, so the sample only needs to print the result.